Test setup for a local player is duplicated and inconsistent. BedBookTests builds its player GameObject by hand, and other tests patch a ZDO onto the spawned player after the fact. Every test should get a properly initialised local player, with a ZDO, from the shared spawn path, so the fixtures stop drifting apart.

Right now BedBookTests.Spawn makes its own "player" GameObject. It adds a ZNetView, assigns a fresh ZDO from ZDOMan.instance.CreateNewZDO, adds a Rigidbody and a CapsuleCollider, then adds Player and sets it as Player.m_localPlayer. FullMapTests and MapJobs go through the shared spawners instead (PluginHost.SpawnLocalPlayer and Program.SpawnPlayer), but they then overwrite m_nview.m_zdo with their own new ZDO. That suggests the shared spawners are meant to own ZDO creation, probably as part of this same cleanup, which I still need to confirm. Once they do, the manual overwrite in the other tests is redundant.

I'll route Spawn through PluginHost.SpawnLocalPlayer and keep only what this test needs: setting s_playerID to Me on player.m_nview.GetZDO(). That ZDO has to exist before Load, the custom-data write and OnSpawned run. The bed and book tests should still pass unchanged, which shows the player ID survives and that the spawner supplies the colliders and rigidbody the test used to add by hand.